The local variable names in the C_File code (and in S_HashData's Equals) are placeholders: I_MyClass for the object being compared, I_Temp2IncludeFiles and I_File2 for nested includes, I_TempChar for the closing delimiter of an include name, bCheckIndex4 for its position, and I_Temp1ForRelativePath for the path with its leading "./" stripped. These names hide what each value holds, and one of them wrongly suggests a bool. I want them renamed to say what they are, so the include scanning and equality logic reads clearly. Behaviour must stay exactly the same.

The equality override in C_File casts the incoming object to C_File and names the result I_MyClass. It then compares m_Name, m_PathName, m_Type, m_Size and m_Hash against that object. Reading "m_Name == I_MyClass.m_Name" suggests the instance is being compared with itself. The comment below it never names the cast value. S_HashData has the same pattern around m_MD5. I'll rename both to I_Other. Each is a local used only inside its own Equals, so nothing outside is affected.

In the recursive include gathering, after a file's path is added to inScannedPaths, its includes are collected into I_Temp2IncludeFiles. Each I_File2 found there is appended to outIncludeFiles unless Contains already finds it. The "Temp2" and "2" suffixes say nothing. What these hold are the includes one level down. I_NestedIncludeFiles and I_NestedFile say that. The call still passes the list by ref with true and inScannedPaths. The early return false and the Contains check, which relies on the five-field Equals above, stay as they are.

The line parser is where the names mislead most. It finds "include", searches for a double quote starting 7 characters later, and falls back to '<' if there is none. When it falls back, it switches the character it will search for next from '"' to '>'. That character is the closing delimiter, so I_ClosingChar fits better than I_TempChar. bCheckIndex4 is an int index, but its b prefix reads like a bool. It becomes iPos_Closing_Char, which matches the iPos_ naming already used for iPos_ContainWord_Include and iPos_Next_WordCharacter_AfterInclude. The Substring arithmetic keeps its exact form: start one past the opening delimiter, length up to the closing one. Only the name changes. The same goes for the >= 0 check.

I_Temp1ForRelativePath holds the include name with a leading "./" removed, or the name unchanged otherwise. It is then joined to the directory of m_PathName and passed to GetFileName. I_RelativePath describes it well enough. I'll leave I_TempIncludingFileName, I_FileNamePath and the Korean comment alone to keep this change small. I won't touch the conditions around them, including the Length > 1 guard and Substring(2). Resolution still happens only against the file's own folder, so angle-bracket headers not found there are skipped as before.

I considered a broader cleanup, such as extracting the delimiter search into a helper. I decided against it because the goal is readability with zero behaviour change, and pure renames are easy to verify. Every renamed identifier is method-local, so there are no callers to update. I should still search the project for any other I_MyClass-style Equals overrides, so the naming ends up consistent.

Existing behaviour should already be covered by tests, and they should pass untouched. Worth pinning down are: two C_File instances with the same path but a different m_Size are not equal, and two with null hashes compare equal. An include written with quotes resolves to a file beside the source. An include written with angle brackets resolves only if the file exists in that folder. A "./sub/x.h" include resolves to sub\x.h, and nested includes are collected without duplicates.